On the Form 1120S page 4 (Schedule M-2), the scratch pad for line 7c stores its amount under the wrong column, schM2_dist_ntdiv_colC. So the line's own field, schM2_disdiv_acc_earnprof, never gets the scratch pad's total. The total should go to line 7c's own field and show in that line's box.

The designer gives editorButton33 on txtSchm2DisdivAccEarnprof the key SCRATCH. Its Tag is split on '#' into form, line, table, column and parent, and the page's new wiring hands those parts to the scratch pad opened by double-clicking the line. Right now the column part names schM2_dist_ntdiv_colC, which is probably another line's column copied over by mistake. A scratch pad opened on 7c would then write its sum into that other line's column. The fix is to change the column part to schM2_disdiv_acc_earnprof so the Tag matches the textbox it sits on. The form text, table scorp_schM2 and parent 1001 stay the same, and the Tag still has five parts, so the length check in WireLineButtons still picks this button up.

I fix the Tag rather than special-casing this line in code, because the tag is the one place that ties a button to its column. The test should open the pad on txtSchm2DisdivAccEarnprof and enter 300. It should then assert that 300 is stored in schM2_disdiv_acc_earnprof of scorp_schM2, and that the box reads "300.00" after reloading.